In the progress handler of the worker dialog, a `LabelItem` local is declared at the top of `Worker_ProgressChanged` but used only inside the branch that updates the description. Tidy this so the handler reads more simply. Behaviour must not change: the progress bar and the description text update exactly as they do now.

Right now `Worker_ProgressChanged` declares `LabelItem item` before either branch runs. It first moves the bar if `e.ProgressPercentage` is between `barProgress.Minimum` and `barProgress.Maximum`, inclusive. Then, only when `e.UserState` is non-null, it casts `UserState` to `LabelItem`, stores the result in `item`, and passes `item` straight to `LanguageManager.SetElementStyle` with `txtDescription`. Nothing else reads the variable. I plan to drop it and put the cast directly in the call. That is smaller than moving the declaration into the `if` block, and it keeps the whole update on one line.

The semantics stay the same. The direct cast still throws if `UserState` is some other type, which matches what the existing comment says. The null check still guards the update, and out-of-range percentages still leave the bar alone while the description is applied. No other code should need to change for this. A test for the handler should pin three cases: a `LabelItem` state styles the description, a null state leaves the description untouched, and an out-of-range percentage leaves the bar value unchanged while the description still updates.